The print-image code in the plate renderer uses misleading names for its mm insets. The 6 mm horizontal inset is called `borderLength` and the 3 mm vertical inset is called `borderWidth`, even though neither has anything to do with the plate border. The border's real stroke width then has to use a cramped name, `bwidth`, and the registration drawing method takes the same misleading parameter names. Anyone adjusting the print layout can easily mix up the inset with the border stroke. I want names that say what each value is, with the printed output left exactly as it is.

In the print path, two floats are set before the bitmap is made: `borderLength` = 6 and `borderWidth` = 3, both in millimetres. The comments above them already explain their job. They are horizontal and vertical insets, and half of each is taken off every element's Left or Top, so a template 520 mm wide prints at 514 mm and one 111 mm high prints at 108 mm. They size the bitmap and shift the border, the registration, the BS mark image, the flag, other images, the artwork and the outline. None of that is about a border, but the names say it is.

The confusion is worst inside the border block. There the real stroke width, `border.BorderWidth` converted to pixels, has to be called `bwidth`, because `borderWidth` is already taken by the vertical inset in the enclosing scope. A reader who sees `border.Top - borderWidth / 2` next to `left + bwidth / 2` could reasonably think both are stroke adjustments. The preview path has a similar small oddity, a `bcolour` local for the border colour.

The fix is a pure rename. The insets become `horizontalInsetMM` and `verticalInsetMM`; the mm suffix matters because every other value around them is converted to pixels. That frees the name `borderWidth` for the converted stroke width, matching how the preview method already names it, and `bcolour` becomes `borderColour`. I considered making the insets class-level constants. But `DrawRegistration`, `DrawArtwork` and `DrawOutline` already take them as arguments, and the preview call passes its own values, so changing that plumbing is a bigger step than this clean-up needs. While I'm in the IMAGE case I'll also collapse `bool exists = ...; if (exists == true)` into a direct `if` on `AlriRiaUtilities.IsImageBSMark(element.Name)`. I'll drop the stale "Image top position" comment, which only described one of the two lines under it.

Outside this method, `DrawRegistration` has parameters with the same misleading names, `borderLength` and `borderWidth`. It computes left and top with them, so it gets the same rename to keep caller and callee speaking the same language. `DrawArtwork` and `DrawOutline` receive already-halved offsets. Their parameter names probably deserve a look too, but the values passed stay identical.

The main hazard is scoping. In C# a nested block cannot declare a local with the same name as one in an enclosing scope. So the inner `borderWidth` only compiles once the outer inset has been renamed, and I need to replace every use of the old names: the bitmap size, the border offsets, each image branch, and the artwork and outline calls. A missed use would fail to compile. The preview method's `borderWidth` sits in a different method and is unaffected. Nothing numeric changes: 6 and 3 stay, the halving stays, the 45 corner radius stays, and the print border is still drawn in black.

A test should pin down that the print output is unchanged. For a known template and registration, the rendered bitmap should keep the same dimensions, Width − 6 mm by Height − 3 mm converted at `_imageDpi`. Elements should still be shifted by 3 mm left and 1.5 mm up. The border stroke should still be inset by half its own width. Comparing pixels before and after is the most direct check.